The project has using directives across many files that name namespaces which are no longer needed, and some may not exist at all. This blocks compilation or at least clutters the code. Clean up the imports in this GameWorld.GameEvents file so it builds with only the namespaces it actually uses.

This file in GameWorld.GameEvents imports GameWorld.Basis, GameWorld.Manager, GameWorld.Pools, GameData.UI, and several GameData.DataDefs sub-namespaces (Server.Data, Data, Server). These are probably either empty now or no longer referenced here. The same cleanup is under way in other files. Elsewhere, a fully qualified GameData.DataDefs.ServantItemData parameter becomes a plain ServantItemData, and a small data type such as SkillOpenCfgData now lives in the flat GameData namespace. That points to data types being consolidated. I'll drop the stale directives and keep GameData.DataDefs, GameWorld.Scene and the UserInterface ones the file still relies on.

I'd rather trim imports than add stub namespaces to satisfy them, because stubs would just preserve dead structure. The risk is a type this file still resolves through one of the dropped namespaces. Each bare type name needs a check against the remaining usings. Ambiguities between same-named types in GameData and GameData.DataDefs also need a look. The test is simply that the project compiles cleanly with no missing-type or ambiguous-reference errors.